In ObservableCollectionEx<T>, the rule "with AutoUndo on, the first change takes an undo snapshot before the items change" is copied as the same guard and comment into ClearItems, RemoveItem, InsertItem, SetItem and MoveItem. Five copies of one rule can drift. A later fix or a new mutating override could easily miss one, and undo would then silently lose the state from before the first change. I want the rule stated once and applied the same way by every mutator. Behaviour, notification order and the public surface must not change.

Today each of the five mutating members starts with the same block: a comment about AutoUndo, then a check for AutoUndo being true and _undoState being null, and then a call to UndoMark. After that each member does its own work. ClearItems calls base.ClearItems. RemoveItem reads this[index] so the Remove event can carry the item. SetItem reads priorItem. MoveItem reads the item at oldIndex before it calls the base members directly. Each then raises its notification when _suppress is 0. The snapshot has to come before any of this, because it must capture the contents before the first change.

The fix is to give that rule one home: a private helper that holds the comment and the guard. Each override calls it as its first statement, so the call sits exactly where the inline block sat and the ordering does not change. I considered putting the check inside UndoMark itself. I rejected that because UndoMark is probably also meant to be called on its own, to take a snapshot whenever the caller asks, and the "only the first time, only with AutoUndo" condition would break that use. I also considered a wrapper that takes a lambda for the mutation. That adds allocation and indirection for no gain, because the guard only needs to run once up front. The helper stays private and non-virtual, so subclasses cannot change the rule by accident.

On edge cases, nothing changes. The guard still runs even when notifications are suppressed, as it did before. With AutoUndo off the helper does nothing. Once _undoState is set, later changes do not take a new snapshot. MoveItem's direct base calls still avoid the intermediate remove and insert notifications, and the helper runs only once for the move as a whole. Any other members that change items probably go through these overrides, but any that don't should get a quick look to see whether they need the same call.

Existing tests should pass unchanged. A useful regression test covers each of Clear, Remove, Insert, set-by-index and Move. Each one enables AutoUndo, performs that single mutation, undoes, and checks that the original contents come back. A second check makes two mutations in a row and confirms that undo returns to the state before the first one.